The shared file and tag utility helpers, along with the tag settings property on the audio file class, have unclear names that say nothing about their purpose. That makes the save paths for AIFF, Vorbis, WMA and APE hard to read and maintain. They should be renamed to descriptive names across the codebase, with no change to how saving, read-only handling or stream copying behaves.

In the AIFF SaveTags method, the static helper class JalveLio handles several jobs. It checks whether the file is read-only. When _settings.OverrideReadOnlyAttributeOnSave is set, it clears the attribute and records that in wasRemoved. It copies the other chunks through CopyStream, padding with a zero byte when the size is odd. It restores the attribute in both the failure path, before rethrowing, and the normal path. The name says nothing about any of these jobs. The same helper appears in the Vorbis and WMA tag writers and in the APE/Ogg extension helpers. Those helpers also read a settings property called ValviDexSettings.

I'm renaming the class to CommonHelpers and the property to TagSettings. The alternative would be to leave the old names and add aliases or wrappers. I'd rather rename outright so no confusing name lingers. Every call site has to move together, or the build breaks. That covers FileIsReadOnly, RemoveReadOnlyAttribute, AddReadOnlyAttribute, CopyStream, SetTagFieldsFromGetter and GetDateTimeStringForSave, plus the IMAudioFile constructor arguments. Other files probably need a look too. Logic stays untouched, including the restore order and the odd-length padding. Existing tests should still pass. One worth pinning down: saving to a read-only file with the override enabled keeps the read-only attribute afterward, and with the override disabled the save does not proceed.